Two slice features do nothing useful today. A date field cannot be broken into parts such as year and month to serve as separate levels on an axis. Setting a measure's DisplayValueAs to anything other than the plain value still shows the plain value: no percent of row total and no rank. Users of pivot reports expect both, for example sales by year and then month, or each region's share of its row. Both should work, and tests should pin down what they produce, the captions and cell text included.

Today the cell code copies the aggregated value into the cell and formats it with the measure's own format. The measure's DisplayValueAs setting is never read. A date field can only be put on an axis as whole dates, so there is no year or month level to group by. I plan to build both features: a slice field derived from a date, whose values are one part of each record's date, and a conversion of the cell value into a percent or a rank based on the measure's display setting.

The derived fields need care when the slice rebuilds from its cube. The matching step looks up old fields by name and cube field. A date split field must not be taken for the real cube field. The derived fields also have to be refreshed before the stale fields are removed from the containers, or the splits would be dropped along with them. Group managers will be validated after unique values are rebuilt. I am putting the split fields in front of their source date on the same axis. That means the month lands under the year without the user having to reorder anything.

For the date test I want the whole round trip. The test checks that Date reports it can be split, adds Year and Month, and asserts the axis order Date.Year, Date.Month, Date. It then takes the original date off the axis. The distinct level-0 header texts should equal the sorted distinct years computed straight from the cube records. The level-1 caption is a month name in the current culture. I map it back to a month number and compare the first cell against a Sum over records with that year and month, so both captions and values are checked. Removing the Month split should leave one axis field, and the slice should no longer find Date.Month.

For display modes I use Region by Category and delete the second measure, so each column is one category and the last column is the row total. I capture row 0's original values first. Under RowPercentTotal each cell should equal its value divided by the last column's value, times 100. Its text should end in "%", because the percent modes print two decimals plus a percent sign instead of using the measure format.

Under RowRank I compare each non-total cell with one plus the number of strictly greater values among the non-total cells. This fits the rank rule, where only strictly greater, visible, numeric siblings count, so ties share a rank. The total column sits at a different level and is excluded. A zero or non-numeric denominator yields an empty value, which the test data probably never hits.